Payment rows on a sale cannot be carried cleanly to and from the web API's bill. A row does not record which bill it belongs to, the points-offset amount holds only whole numbers, and new rows start out flagged as cash rather than as an ordinary payment.

Right now the `PayFlow` constructor sets `PayFlag` to `PosPayFlag.Cash`. That bakes a specific tender into every new payment row, even when the payment code later turns out to be a card or points. I want new rows to start as the generic `PosPayFlag.Pay` and let the actual flag be set deliberately. `PayScore` is an `int`, so a fractional points offset would be truncated on its way through the model. It probably needs to be `decimal` to match the money amounts around it. The row also has a `RowNo` but no bill number. When a bill comes back from the API, the pay rows need the bill number set on them, much as sale lines take one in their `ToLocalModel`.

Widening `PayScore` is harmless for callers that assign integers to it. Anything that reads it into an `int`, or persists it as an integer column, still needs a look and probably a cast or schema change. The API mapping for pay flows has to copy the new bill number and the score. Tests should check three things: a fresh `PayFlow` carries `Pay` as its flag, a fractional score survives a round trip unchanged, and the bill number is set when pay rows are mapped back from the API.